In the licence wizard, a plain activation wizard with neither offline package option turned on never reaches the activation page. It only gets there when both offline options are on, which makes no sense. A normal activation should go straight to the activation page.

Right now the routing check sends a wizard to the page named by activationWizardS.activationPageName in two cases. The first is any deactivation wizard. The second is an activation wizard where IsEnableOfflinePackageWizard and IsDisableOfflinePackageWizard are both true. Having both flags set is a contradictory setup. It is probably never configured on purpose, so a plain activation wizard with neither flag skips this branch. The cause is that the condition checks for both flags being set when it should check for both being clear. I only need to negate the two flag tests and keep the deactivation arm as it is. I also need to correct the comment above the check, which describes the wrong rule.

When only one offline flag is set, the wizard still skips this branch, as it does today. Those cases are probably handled elsewhere for the offline package flow, which I should confirm. Tests should check three things. An activation wizard with neither flag shows the activation page. An activation wizard with exactly one flag set does not. A deactivation wizard shows it whatever the flags are.